The activation-log test helpers are flaky. Polling the "Service" group's waiting-task count throws a null reference if the log has no such group yet. Reading the log also gives up too soon when a master round holds the file lock. The tests should wait these out.

Right now the test polls with FindGroup(ReadGroups(mgr), "Service").WaitingTaskListProperty.Count inside WaitFor. FindGroup returns null when the log holds no group for that owner, which probably happens just after RegisterTask, before anything is written. Then the lambda throws instead of returning false. A helper, CountWaiting, returns -1 when the group is missing and the real count otherwise. The caller's comparison (== 3, == 1) just stays false and keeps polling. I prefer this over wrapping each lambda in a null check, because both call sites share it.

ReadGroups waits for mgr.Lock() to become Available for only 10000 ms. During ActivationNow a master round can hold the lock longer than that. So I'm raising the wait to 60000, the same bound the outer wait after ActivationNow already uses. A test should show that polling before the first write neither throws nor passes early, and that it sees 3, then 1 waiting task.